In TearedHole.ShowAt, the local names `igs` and `hole` give no hint of what they hold. One is the last flipped page's material and the other is the next material in the alternation. Rename them so the colour assignments read clearly, and leave the behaviour unchanged.

ShowAt gets PageManager.Instance.LastFlippedPageMaterial into `igs` and calls Next() on it to get `hole`. The hole mesh then takes `hole.color2`. The left, right and back meshes take `igs.color1`, and the front mesh takes `igs.color2`. Neither name says what it holds. `hole` is especially easy to mix up with `holeMesh`, and that makes it harder to check that the floor really uses the next page's colour, as the comment says it should. I'm renaming them to `pmat` for the current page material and `nextMat` for the following one. Both are descriptive and short, which keeps the five colour lines compact.

This is a rename only. No other code can see these locals, so nothing else has to change. The same property read, the Next() call, the color1/color2 choices, the position and the punch-scale stay exactly as they are. No new test is needed beyond checking that it compiles and that the hole still shows the next page's colour on its floor.